The queue monitor forms get their menu captions, confirmation prompts and warning texts from the monitors' own resource class, but each file reaches it through a short name, `Resources`. In some files that name is an alias and in others a bare name from a namespace import. That short name is now ambiguous or easily shadowed, so these strings may fail to resolve or may come from the wrong resource set. Every monitor file should point to the monitors' resource strings without ambiguity and in the same way, so the monitors build and keep showing their proper localized text.

This file reaches the monitors' resource class through a file-level alias, `Resources`, declared above the `jaltaRen.WinForms.Monitors` namespace block. It uses that alias for menu captions such as JunkConversation, PreviewItem and NoReply. It also uses it for the Yes/No confirmations in OnJunkClick, OnNoReplyToEmailOrOpenMedia and ConfirmDeleteConversations, for the too-many-selected warnings, for the "[Extension]" placeholder in the send-to text box, and for the incompatible-drag warning. Other monitor files do the same thing in different ways. One imports the whole Properties namespace and writes `Resources.Ready` bare. Another declares the alias inside its namespace block. A third uses `Resources.CallBack` next to a separate `MyResources`.

The trouble is with the name itself. `Resources` is a very common type name. C# looks up names declared in an enclosing namespace before it uses an alias declared in the outer compilation unit. So if any `Resources` type is reachable from `jaltaRen.WinForms.Monitors` or one of its parent namespaces, this file's alias is probably hidden. The bare uses that depend on a namespace import can also become ambiguous. I would rather stop depending on how lookup order happens to fall out than find and work around each place the name could collide.

I am choosing a distinct alias, `MonitorResources`, bound to `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties.Resources`. There are other ways to do this. I could fully qualify every use, but that makes lines like the MessageBox.Show calls very long. I could move the existing alias inside the namespace block, but that still depends on nothing else called `Resources` turning up nearby. I could rename whatever else is called `Resources`, but that reaches outside these forms. A name no one else is likely to use gives one clear meaning and keeps each call site short.

Using aliases apply to one file only, so each monitor file needs its own `MonitorResources` declaration, and every `Resources.` use in those files has to change with it. In the file that declared the alias inside its namespace, I remove that alias so the old name cannot remain as a second route to the same class. In the file that used bare `Resources` through the Properties import, I add the alias but leave the import in place, because other names may still come from it. I leave the `Strings`, `Settings` and `MyResources` references alone. In this file I also keep the `DataRow` and `Timer` aliases, which settle separate ambiguities with Xceed and System.Threading.

Edge cases are mostly about missing something. A single `Resources.` left in this file would either stop compiling or quietly bind to some other `Resources` type. So after the edit I need to search every monitor file for that prefix. The resource keys stay spelled exactly as before, including the odd WarniningDragIncompatible and NoDestinationAvailiable, because they must match the generated properties. The menu item Name values such as "lMenuItemReply" and "mnuItemSendTo" also stay the same, since lookups by name depend on them.

For testing, the main check is that the monitors project builds cleanly with no ambiguity errors. After that, I would open the context menus and dialogs and check that their text matches the resource values. That covers the junk, preview and no-reply items, the delete and send-to items, the callback and too-many-selected warnings, the drag warning, and the "[Extension]" placeholder. A small test on the status labels could also confirm that statusLabel shows the Ready string and that the queue count follows the ContactsInQueue format.